Xero invoices and credit notes cannot be handled through the provider-neutral `Garrora.Accounting.Interfaces.IInvoice` contract. Code written against accounting providers generally has to special-case the Xero2 document models. These models should satisfy the shared invoice interface so callers can treat them uniformly. The Xero2 files also carry unused imports that should go.

At present `XeroInvoice` implements only the Xero-specific `IXeroInvoice` and `IXeroOrderDoc`, and `XeroCreditNote` implements only `IXeroOrderDoc` and `IXeroCreditNote`. Code that works against the common accounting interfaces therefore cannot accept them as invoices. I want both classes to also declare `Garrora.Accounting.Interfaces.IInvoice`, so credit notes stay aligned with invoices, which already share common-field population. I use the fully qualified name because the models namespace sits inside `Garrora.Accounting.Providers.Xero2`, and a short `IInvoice` risks resolving to something unintended. I have not confirmed whether the existing members already satisfy `IInvoice`. If they do not, the members have to be added or mapped, and that still needs a look.

While in these files I am dropping the unused `Xero.NetStandard.OAuth2.Token` imports. In the helper, I am aliasing `Address` to the Xero model type to remove the clash with other `Address` types. A test should cast both models to `IInvoice` and check that the shared members return the Xero values.